The reservation agreement form (and the matching booking and totals code) works out fees, charges, discount and tax from the charges grid, but the grid's row types now read in Chinese: 税金, 折扣, 按天计费 and 按次计费. The calculation still looks for the English words "Tax", "Discount", "Per Day" and "Fixed". So no row is recognised: charges add nothing, and the discount and tax are never applied. The totals and balance come out wrong. The calculation should recognise the Chinese row types, so the agreement totals match what the user sees in the grid.

Button7_Click_1 walks the rows of DataGridView1 from index 1 to RowCount - 1. It reads column 1 as the row type, column 3 as the amount or percent, and column 4 as the sign. A row whose type is neither "Tax" nor "Discount" counts as a charge. A "Per Day" amount is multiplied by the day count in TextBox34, a "Fixed" amount is added once, and the result is negated under "-". A "Discount" or "discount" row puts a percent of fees plus TextBox28 into TextBox48. A "Tax" row taxes fees plus charges minus discount into TextBox30. Every one of these decisions is an exact string comparison against an English literal.

The grid now carries Chinese type labels, so none of those comparisons hold. A 税金 or 折扣 row is not equal to "Tax" or "Discount", so it falls into the charge branch. There it matches neither "Per Day" nor "Fixed", so it contributes 0. The real 按天计费 and 按次计费 rows also contribute 0. The discount and tax branches never fire. The arithmetic itself is fine. Only the vocabulary is out of step with the data.

The code has no mapping layer and no shared constants, just literals repeated in each branch. The narrowest consistent fix is to swap each literal for its Chinese counterpart: 税金 for Tax, 折扣 for Discount, 按天计费 for Per Day, 按次计费 for Fixed. I could introduce a lookup, or keep English keys behind a translated display. That would touch how the grid is filled, and I would rather not reshape that as part of a label fix. The "Discount" Or "discount" test has no case variant in Chinese. Both halves become "折扣", so the second check just repeats the first and does no harm. The doc comment and inline comments quote the English names and the worked example, so they should use the new names too, or they will describe values the code no longer matches.

Edge cases follow from exact matching. A row with any leftover English label, or with extra spaces around the Chinese text, will not be recognised. Whether saved reservations still hold English types needs a look. Here, an unrecognised row goes to the charge branch and adds 0, but in the "+" branch TextBox28 is still overwritten with the row's tgc. That behaviour exists today and I am not changing it. The point that row order decides what the tax sees also stays exactly as it is.

The same vocabulary lives elsewhere and must move together. Another part of frmReservationsAgreement uses InStr checks for "Tax"/"tax" and tests cells against "Per Day", "Fixed" and "Discount". frmBooking has the same patterns, including its Discount routine and the totals loop over cells 2, 4 and 5. All of them need the Chinese strings, or one form's totals will disagree with another's. Wherever the grid's type choices are defined or loaded probably needs checking too, so that exactly these four strings are what gets stored.

A test should pin down the worked example with Chinese types. Fees of 100, one "+" 按次计费 charge of 20, 折扣 10 and 税金 5 should give a discount of 12.00, a taxable base of 108, tax of 5.40 and a total of 113.40. With 13.40 in TextBox41, the balance should be 100.00. It should also check that 按天计费 15 over 3 days in TextBox34 adds 45, or subtracts 45 under "-". Finally, a 税金 row placed before the 折扣 row should be taxed on the undiscounted base, which keeps the row-order dependence visible.